The "Send To Pocket PC" entry in the settings tree's right-click menus does not reflect whether a device is connected. A user can open a file node's menu with no Pocket PC attached and still see the entry offered. The entry should be disabled whenever the menu opens while no device is connected, and enabled when one is, so users are not offered a send that cannot work.

The handler sendToPocketPCToolStripMenuItem1_DropDownOpening casts its sender to ToolStripMenuItem and sets that item's Enabled from Form1.pocketPC.Connected. Its name suggests it is tied to an item's DropDownOpening. Neither send item seems to have a submenu of its own, so that event probably never fires when the user right-clicks a node. The state is then never refreshed. The event that does fire is Opening on the two context menus, contextMenuDeleteFile and contextMenuSendToPPC. I will subscribe the same handler to both. Opening carries CancelEventArgs, which derives from EventArgs, so the existing signature binds through a CancelEventHandler.

With that wiring the sender becomes a ContextMenuStrip, and the current cast would throw. Rather than work out which item belongs to which strip, the handler will set sendToPocketPCToolStripMenuItem and sendToPocketPCToolStripMenuItem1 together from the connection state. Updating the item in the strip that is not open costs nothing. As the comment says, the state is sampled when the menu opens and is not kept in sync while it stays open. That behaviour is intended. A test should open a file node's menu before any device is connected and check that its first item is disabled. It should then connect the device, open the menu again, and check that a send still goes through.